The main window decides between Chinese and English by comparing the current language setting against the literal text "zh-CHS" in several places: the status bar labels for driver model, software and hardware versions, the window title with a file path, and the help document choice. The language menu items are also tagged with hand-typed "zh-CHS" and "en". One mistyped copy would silently show the wrong language or break the menu's language check. Each language identifier should be defined once and used everywhere, with no change to what users see.

Today the code repeats the raw strings "zh-CHS" and "en". The form's setup assigns them as the Tag of tsmiChinese and tsmiEnglish. A comment there says these tags must match the values of Lang.Nation for the language check to work. Then, in the refresh after loading a project, in the reset when going online, and in the routine that applies a newly opened project, three status labels (tslblType, tslblSoft, tslblHard) each test Lang.Nation == "zh-CHS" to pick a Chinese or English format. The help menu handler and Show_FilePath use the same test. That makes about a dozen copies in this form, and at least one more in the definitions code that strips spaces from encoded strings only for the Chinese build.

Nothing is broken right now. The risk is that the whole scheme depends on exact string equality. A typo such as "zh-CHs", or someone changing the code to "zh-CN" in one place but not another, still compiles. The result would be one label falling back to English, or the menu check no longer finding the active language. The comment about the tags having to match is a warning that the code itself does not enforce.

I plan to add named constants on Lang, N_ZH and N_EN, holding exactly the two strings that are used now. Then I'll replace every literal comparison and tag assignment with them. Putting the constants on Lang makes sense, because Lang.Nation is what they are compared against, and readers will look for them beside it. I'm not changing how the language choice works. I'm only moving the literals to one place, so each check keeps the same meaning as before.

The main edge case is the values themselves. N_ZH has to be exactly "zh-CHS" and N_EN exactly "en". Otherwise a saved or default Nation value would stop matching, and the UI would quietly switch to English. I also want to keep them as const strings. The menu tags are stored as object, and I still need to check how the language check compares a Tag against Lang.Nation. If it ever uses object equality instead of string equality, interned constants keep the behavior the same as the current interned literals. The ternaries keep their current formats, including the full-width colons in the English "Software：" and "Hardware：" texts. This is a pure refactor, so I'm leaving those as they are.

Other places need the same treatment. I should search the project for any remaining "zh-CHS" or "en" comparisons against Lang.Nation and convert them, starting with the one in the definitions file. In the same cleanup spirit, the waveform code compares a Modbus error code with a bare 0. That should become ErrCode.Success, as long as that value is what a successful read returns. Its meaning of "return 0 on any error" has to stay the same.

A test should pin down that, after switching to Chinese, Lang.Nation equals the Tag of the Chinese menu item, and the same for English. It should also check that the three status labels and the title with a file path come out in Chinese only when Nation is the Chinese value, and in English otherwise. The help menu should open the Chinese document in the same case. A simple assertion that N_ZH and N_EN equal "zh-CHS" and "en" would catch any accidental change to the constants.